The configuration screen still behaves as if it were configuring a 7400-era instrument.

- Tray A and tray B each hide a set of trays.
- Choosing certain trays for tray A silently clears tray B.
- A loaded configuration file with no reservoir volume type gets microliters, not the 6 L that a new default configuration uses.
- The rule for which default method goes with each 7200 variant is written only in the view model, so the model's defaults can drift from it.

Wanted: both tray lists show every tray, and tray B stays as chosen. Unset reservoir volumes become 6 L. Default methods agree everywhere.

Today the view model builds TrayAPairs and TrayBPairs by walking the TrayOptions enum. It skips the Tray_7400 SixL members for both trays, and also Tray_7400_Modified for tray B. When TrayA changes, ConfigurationViewModel_PropertyChanged calls ResetTrayB, which sets TrayB to None if tray A is Tray_7400_Modified or Tray_7400_Standard. Only then does it publish the hide items. All of this exists only to serve 7400 trays, and those are not tray kinds of the 7650. The tray-count helpers elsewhere are being brought in line too: they now use TrayOptions.None and know HS_ELT384_012. So the exclusion switches and ResetTrayB go away. Both dictionaries get every enum value, and a change to tray A only publishes the hide items. I probably need to check that nothing else still names the 7400 members, in case they are dropped from the enum.

Loading is the second problem. When a file name is given, a file with E7200Value of IsNot7200 is bumped to Is7200, and a NotSet ReservoirVolumeType becomes VolumeTypes.ToMicroliters. The model's SetDefaultValues sets ReservoirVolumeType to Volume6_0, so a loaded file and a fresh default disagree. I make the load path use Volume6_0 and update the comment to say so. The Is7200 bump stays as it is. Both corrections still run before ValidateProperties, so validation sees filled-in values.

Third, SelectDefaultExtensionForCurrent7200Configuration holds its own switch:
- Is7200WithLoop maps to MethodTypes.Default.
- Is7200Cts maps to CtsDefault.
- Is7200CtsC2 maps to CtsC2Default.
- Is7200CtsLN2 maps to CtsLN2Default.
- Any other variant leaves DefaultMethod alone.

The model's SetDefaultValues(E7200Types) now also needs a default method per variant. Copying the switch a second time would let the two drift apart. So the mapping moves into an extension on E7200Types in the Infrastructure extensions, with a fallback argument. The view model passes the current DefaultMethod as the fallback, so a variant without a method of its own keeps whatever is selected, exactly as before. The model passes MethodTypes.Default. That extension file needs the using for the namespace where MethodTypes lives.

Fourth, DoesDefaultFileExist hides the base method and reaches the base by casting this to IOViewModelBase<ConfigurationModel>. That works only because the call binds to the non-virtual base member. Anyone reading it has to think about virtual dispatch to be sure it does not call itself. Writing base.DoesDefaultFileExist() says what the comment means, with no such doubt, and it returns the same result.

Edge cases:
- On load, E7200Value is set before the reservoir type. If that set fires a property change that reselects the default method, Is7200 is not in the mapping, so the method is kept.
- A loaded file that already has any reservoir volume type other than NotSet is not touched.
- Tray B may now legitimately equal tray A's choice, or any tray, with no reset. The hide-item publishing still needs a look, in case it assumed ResetTrayB had already run.

Tests should pin down:
- Loading a file with NotSet reservoir volume gives Volume6_0.
- Loading a file with IsNot7200 gives Is7200.
- TrayAPairs and TrayBPairs each contain every TrayOptions value.
- Changing TrayA leaves TrayB unchanged.
- Each of the four mapped 7200 variants selects its method, and an unmapped variant keeps the prior DefaultMethod.
- DoesDefaultFileExist returns the base result.